Cancelling a configuration read partway through has two problems. The cancel button does not reliably sit on screen next to the status-bar progress bar. Cancelling also leaves the in-memory configuration partly overwritten with half-read data. The cancel button should appear to the right of the progress bar while a read runs. A cancelled read should report that the operation was cancelled and leave the previously held configuration untouched.

Right now ReadConfig passes IndataConfig straight into ReadWords. Every block that arrives lands in the live array before the read is known to have succeeded, so a cancel in mid-transfer leaves IndataConfig mixed. Only the ModConfig copy is guarded by the success result. I will read into a local buffer sized PY_Total and copy it into both IndataConfig and ModConfig only when ReadWords returns true. Snapshotting and restoring IndataConfig on failure would also work, but the buffer is simpler and also covers failures that are not cancels. For the button, UI_ProgressBarShow currently only toggles visibility. I will place BtnCancel just right of ToolStripProgressBar1's bounds, aligned to the bottom of the StatusStrip, whenever the value is non-negative.

The test connects and makes IndataConfig(0) differ from ModConfig(0) so a stray copy would be noticed. It then wraps ProgressBarShow so that the first positive progress value during a read clicks the cancel button. The test should check four things: the button lay inside the form's client area and was visible, the last message is the cancelled text, IndataConfig equals its snapshot, and the button is hidden afterwards. It restores the original ProgressBarShow in a Finally block.